Two race problems need fixing. First, a rival car seems to ease off the gas in a bend to one side but not in the same bend to the other side. It should slow down the same way for left and right turns. Second, when the player's car is blown up before the race is cleared, the end panel hides its "next" button. Gamepad navigation can probably still move onto that hidden button and confirm it, which loads the next track the player has not earned.

I need to look at how IA_Car turns the angle to its next waypoint into a change of `thurstPower`. There is a dead angle where nothing changes and a limit beyond which thrust is cut further. My guess is that the angle is compared as a signed value against positive bounds, so only one side is caught. That would mean a waypoint to the left gets no easing and `thurstPower` stays where it was. The fix I want is to compare the magnitude of the angle, so both sides go through one path. The other option is a mirrored second branch for the other sign, but that could drift out of step with the first. The test puts rival 1 so its next waypoint sits 12 degrees to the right, then 12 degrees to the left. Going by the test's comment, that is past the dead angle and short of the limit. It sets `thurstPower` to -0.3, runs one frame, and then requires two things: the left case has risen above -0.3, and both sides match to four decimals.

For the end panel, the test extends the existing next-button test with the gamepad control mode. It blows the car up with `hitLife(200)` and waits past the panel's delay. It then checks that `next` is inactive, pushes the stick right, waits out the cursor delay and presses Submit. The loaded scene has to stay 02_04. The gamepad cursor for that panel probably needs to skip, or refuse to confirm, any button whose object is not active. That matches how the menu now ignores confirm on a locked cup. The case where `next` is shown must keep working, and the first half of that test still covers it.